The sky is meant to show its noise texture across the frame, but the rendered background currently comes out as a flat fill, and the existing test only checks that the corner got drawn, so it passes either way. The sky should visibly show its noise, and a test should catch a flat sky.

The scene's Render calls Shader.Update and Shader.BindTextures, draws the cube, then resets the active texture unit to Texture0 before calling base.Render. My guess is that this reset disturbs the texture state the sky sampling depends on, which is why the noise does not appear. I will drop the reset and the OpenTK.Graphics.OpenGL import that only it needs, rather than rebinding the sky's textures somewhere later. I still need to check that base.Render does not expect unit 0 to be active.

The test snapshots the corner at the second Draw, but with a 10x10 region at (0, 590) and a drawn-count of 100 it only proves coverage. I will widen it to 60x60 at (0, 540), which gives noise room to vary. The drawn count then has to be 3600. I will also require that more than 100 pixels differ in red from the corner's first pixel by more than 10. A uniform or gently shaded sky fails that, while real noise passes.